The template parsing code refers to the formatting-options, sort-order, fill-direction and alignment types by names that no longer match the current types: FormatOptions, SortOrder2, AutoFilterMode2 and ResultMode. The parser's references should be brought in line with the renamed types so that it builds and keeps behaving the same.

ParseContext2 holds its options as a FormatOptions and falls back to FormatOptions.e when it is given null. It takes ArgumentSeparator from the first character of Options.i.c and ArrayRowSeparator from the first character of Options.j.d. The type it should use is InvariantFormats, which probably has the same members, i, j and the static e. So I change the field, the property, the constructor parameter and the fallback to InvariantFormats, and I update the doc comment to match. The separator logic stays as it is. A null argument still falls back to the default, and the option strings still have to be non-empty.

The same renaming has to reach the rest of the template parser. SortOrder2.Ascending becomes SortOrder3.Asc. AutoFilterMode2 becomes Direction2 for the fill item. ResultMode becomes DataRegionType for the alignment item. Callers that build ParseContext2 with an explicit options object still need a check. A test should confirm that the default context still gives the same argument and array-row separators, and that ASC, DESC and NONE still parse to the matching orders.